Unit cards today show only a name, a level and a selection border. They cannot show a unit's rarity stars, its picture (or, for a player's main unit, the player's avatar), or its element icon. Cards should show all three, with a border around the head that matches the unit's rarity.

Right now UnitsCard has NameLabel, LvLabel and a SelectBorder selector, and its selection toggle only forwards to selector.SetSelect. There is nowhere to put rarity, a portrait or an element. I'm adding three inspector fields: a UIStarCount for rarity, a MyUnitSprite for the picture, and a UISprite for the element. MyUnitSprite gets two Setup overloads, one taking a unitID and one taking an AvatarObject, so the card itself doesn't need to care which kind it is showing.

For the element icon I'm going through WeaponDetailPage.GetElementSpriteName instead of writing a second mapping. That keeps unit and weapon icons consistent, and an element of "none" should give an empty name. SetBorder(rare) sets BorderSprite.spriteName from GetCircleBorderName, and I still need to check that both of those exist on the class. The prefab fields need wiring, and whatever fills the cards needs to call all this. A test should check that each rarity gives the matching border name and that "no element" gives an empty sprite.